The generated messages disagree on which sport type counts as the unset default. This file treats SportTypeNothing as the default for its sport field XHQ, while sibling messages use INDOOR_WALK or SportTypePublic. Every message should treat Soccer as the default. Otherwise a sport value can be silently dropped from the wire or wrongly overwritten on merge, and the hashes are inconsistent.

Right now the XHQ sport field is compared against SportTypeProtoEnum.SportTypeNothing in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. SportTypeNothing is the value that is skipped when writing, left out of the hash and size, and never copied over on merge. The other messages use different defaults. The new DA record already initialises its sport field to Soccer. So a Soccer value gets written here while peers omit it. A reader that finds no field may also come back with a value that does not match what the sender meant.

The fix is to make Soccer the skip value in all four checks. Hash, write and size must agree, or the computed size will not match the bytes written. I keep the tag 72 and the WriteEnum call as they are. I still need to check where XHQ is initialised and what the parser assumes when the field is absent, so that both match Soccer too. A test should round-trip XHQ = Soccer, expect no field 9 on the wire and a zero contribution to size, and check that merging a Soccer source leaves the target's value unchanged.